In the user record class, every method that reports a failure keeps the message in a local or ref parameter called `Indebtedness`. The name has nothing to do with errors, so anyone reading `CheckRepeatID`, `AddNew`, `UpdateMe`, `DeleteMe` or `SetMeInfo` has to work out from context that it carries an error string. The doc comment already describes it as the error message from a failed query. I want the name to say what it holds, the same way everywhere in the class. I also want no leftover throwaway allocations. Nothing any caller sees should change.

Right now the class threads one string through all of its database operations under the name `Indebtedness`. `CheckRepeatID` takes it by ref and passes it on to `ClsDataBase.CheckExsit`. It then treats any non-empty value as "assume a duplicate" so the caller won't trust the result. `AddNew` returns that string as soon as it comes back non-empty, along with the comment that uniqueness can't be guaranteed. `AddNew`, `UpdateMe` and `DeleteMe` each assign it from `ClsDataBase.ModifyData` and check it against "" before touching the in-memory table. Each one also overwrites it with `e.Message` in its catch block and returns it. `SetMeInfo` uses it the same way when copying fields from a `DataRow`. In every case it is an error message, where empty means success. The name is the only thing that says otherwise.

The fix is a consistent rename to `Err`. It is short, it matches the doc comment's "查询出错时的错误信息", and it fits an error-string convention used elsewhere in this codebase. I'm not switching to exceptions or a result type, even though the repeated "return string, empty means OK" pattern invites it. That would change the public signatures of `AddNew`, `UpdateMe`, `DeleteMe` and `SetMeInfo` and force edits in every form that calls them. This task is only about readability.

`CheckRepeatID` is private and takes the string by ref, so renaming its parameter only affects calls inside this class; `AddNew` is the one I know of. The call in `AddNew` passes its arguments by position, so it doesn't care about the name. The one thing I must not miss is the `<param name=...>` tag above it. If it keeps the old name, the XML doc no longer matches the signature and the documentation build will warn. I'll update the tag together with the parameter.

In `CheckRepeatNamePhone` the local is declared as a new `DataTable` and then immediately overwritten by the result of `ClsDataBase.LoadData`. The first allocation is wasted. I'll fold it into a single declaration initialized from `LoadData`, and pass the renamed error string by ref as before. If `LoadData` can ever return null, `TB.Rows` throws in both the old and new form, so behavior doesn't move. That method also builds its query from the `UserName` and `ID` fields rather than its `sName` parameter. I'm not changing that here, since the point is to leave behavior alone.

I need to be careful that the rename reaches every use inside each method. That means the declarations, the assignments from `ModifyData`, the `== ""` and `!= ""` checks, the catch blocks and the returns. A missed one would fail to compile rather than misbehave, so the compiler catches that. The sibling cleanups in other files, such as naming the card-ID array sensibly and using `enumCmdResult` members instead of magic numbers, are separate and don't depend on this class.

Since nothing observable should change, a test should pin down the existing contracts. `AddNew`, `UpdateMe` and `DeleteMe` return "" on success and update the passed `DataTable`. When `ModifyData` reports an error, they return that text unchanged and leave the table alone. When `CheckRepeatID` gets a query error, `AddNew` returns that error instead of inserting. `CheckRepeatNamePhone` still returns the first matching ID when a row is found. `SetMeInfo` returns "" for a well-formed row and the exception message for one missing a column.